The `ApplySmartTinting` MonoBehaviour is hard to read. The method that pushes tint parameters keeps the saturation value in a local named `w`, so a reader has to check the comment to learn what it holds. `OnDestroy` sets up two throwaway locals, `value` and `value2`, and uses a redundant `(bool)` cast in its null check. I want this script cleaned up so the intent is plain at a glance. Runtime behaviour must stay exactly the same: the same values go to the same renderers and material.

The update method copies `TintingParams.m_CurParams`, reads its w component as saturation, and sets w to 1 on the copy. It then pushes the vector to `TexLerpID` and the float to `SaturationID`. It does this for every renderer's property block, with or without `m_OverrideTexture`, and also for `m_Material` when that is set. The float sits in a local called `w`, which says nothing about its role. The comment above it explains it, but the name should carry that meaning itself. I'll rename it to `saturation` everywhere it is used: the override-texture loop, the plain loop, and the `m_Material` branch. The value read, the forcing of w to 1, and the order of the calls stay as they are.

In `OnDestroy`, `value` and `value2` are used once each and add nothing, so I'll pass `new Vector4(1f, 1f, 1f, 1f)` and `1f` straight into the calls. The check `if ((bool)m_Material)` becomes `if (m_Material)`. Unity's `Object` has an implicit bool conversion, so the cast is just noise. I keep that truthiness check rather than switching to `!= null`. Both go through Unity's overloaded null handling for destroyed objects, but leaving the form alone removes any doubt about a behaviour change during teardown.

Nothing outside this file needs to change, since only locals are renamed or dropped. A test, if one is wanted, should check two things. After an update with some `m_CurParams`, the material should get the vector with w set to 1 and the saturation float equal to the original w. After destroy, the material should be reset to all-ones and a saturation of 1.